Several WPF screens and view models carry explicit casts that do nothing, because the value already has the target type. Examples are casting the selected currency or account to its InputModel just to read Name or ExchangeRate, or casting BuyQuantity to decimal. These casts add noise and make it look as if the types differ. They should be removed, and every report, calculation and list should show exactly what it shows now.

In the purchase invoice report, column 12 of the detail row takes the currency name through an explicit cast of _viewModel.CurrencieSelectedRow to Core.Models.Currencies.InputModel. FormViewModel casts the same way to reach ExchangeRate when it computes TotelPriceWithExpenses, PriceLiby and TotallItemPriceLiby. CurrencieSelectedRow is probably already declared as that InputModel, so each cast is an identity conversion. I plan to read the members directly rather than add a typed helper property, because the property already has the right type. I still need to check that declaration. If it is a base type that merely happens to have Name, dropping the cast changes behaviour, because the cast would throw on another subtype and the direct read would not. The comment above the report line describes that cast, so it needs a look too.

The same cleanup covers the InternalSales currency list and the account tree names. It also covers BuyQuantity to decimal, the (Guid?)null in the ternary, whose removal relies on C# 9 target typing, and the AnonymousCurrentUser as ICurrentUser branch. That branch probably compiles only because Instance is already typed as ICurrentUser. The build passing is the main check. Beyond that, a test should pin down the report's currency name and the local-price totals for a known rate. One case: (100 - 10) * 5 + 30 = 480.